The monitoring poll loop misbehaves in several ways. It touches the scan list view and the 125 Hz buttons straight from the worker thread, which can throw cross-thread errors or corrupt the UI. A failed event decode still pushes a stale event into the short-event list. The valA5 readout is incremented from its own displayed text. The 125 Hz buttons are set even after a failed exchange. An exception while exporting the event log leaks unmanaged memory. The idle wait between cycles misjudges elapsed time once a cycle runs a minute or longer. Each of these should be fixed.

The poll loop runs off the UI thread. Labels already go through SetText, but two spots reach controls directly. The block that adds or refreshes rows in valSCANbis walks and changes its Items collection, and the ColpoAriete branch writes btnAttiva125hz.Enabled and btnDisattiva125hz.Enabled. WinForms requires those to happen on the thread that owns the control. For the list view I wrap the whole search-then-add block in one valSCANbis.Invoke delegate rather than marshaling item by item. That keeps the scan for an existing name and the possible insert atomic from the UI's point of view. For the buttons I use SetEnable, which is probably already in this file next to SetText. That matches how the rest of the loop updates controls. The captured locals, such as vLv, j and enc, are read synchronously inside Invoke, so they cannot change underneath it.

In the event-reading loop, getEventString sits in a try whose catch is empty. When it throws, execution falls through to shortEvents(ev.ToString()) with whatever ev held before, so the previous record, or an empty one, gets shown again. I put a continue in the catch so a record that fails to format is skipped and the loop moves on to the next index. I update the comment above it, which describes the old fall-through.

The valA5 case parses valA5.Text back into f, adds one and writes it out. The displayed value therefore becomes a counter fed by its own text instead of the value read from the device. I drop the parse and increment so the value already in f is shown. It is probably assigned just above from the read, and I still need to confirm that. The "n.v." path stays as it is.

The ColpoAriete block then sets the 125 Hz buttons from fastDiscoveryEnabled. Its comment says a failed read leaves the old value in place to drive them. I add iErr == CommQuality.SUCCESS to the condition so the buttons are only touched when communication is good. I still need to check that iErr at that point reflects the latest exchange and not an older one. Otherwise the guard could skip the update too often or not often enough.

The event-log export allocates eight bytes with Marshal.AllocCoTaskMem and frees them only at the end. A delete, append or decode exception in between leaks the block. I wrap the work from the FileInfo check through the write loop in try/finally and move FreeCoTaskMem into the finally. The Explorer prompt stays after it, so an exception still skips the prompt as it does today.

The end-of-cycle wait loops while (DateTime.Now - tai).Seconds < 2. Seconds is only the seconds component, so it wraps every minute. A cycle lasting 60.5 s reads as 0 and idles about another 1.5 s. TotalSeconds measures real elapsed time, so I switch to it and fix the comment. The 0.4 s and 2.3 s examples in the comment still hold. Tests should cover several things. A list view filled from a background thread must not throw. A failing getEventString must not produce a shortEvents call. valA5 must show the read value across repeated polls. The buttons must stay unchanged when iErr is not SUCCESS. The export must free its buffer when an append throws. A cycle past a minute must skip the wait.